When a profile is saved to the cache, the update notification goes out before the new profile is written. Any listener that reads the cache in response still gets the old profile, and the notification also goes out when the save fails. Listeners should only hear about a profile once it has actually been stored, so that they read the fresh data.

Right now SaveProfile in CrossSecureStorageProfileCache invokes OnProfileCacheUpdated as the first step inside its try block. Only after that does it serialize the profile and call CrossSecureStorage.Current.SetValue. A handler that calls GetProfile from inside the event therefore reads whatever was stored before. If serialization or SetValue throws, the event has already fired even though the catch path treats the save as failed. The fix is to raise the event after SetValue returns and before returning true. That way a failed write never notifies anyone, and the event's doc comment needs to be changed to say so. This is simpler than passing the new profile as an event argument, because that would change the Action signature every subscriber depends on.

On the test side, CacheTests clears a fixed list of keys in Dispose. I need to add CrossSecureStorageProfileCache.Profile to that list so a stored profile doesn't leak between tests. The new test subscribes a handler that calls GetProfile during the event, saves a profile with a non-null EmployeeProfile, and asserts that SaveProfile returned true and that the handler saw the saved EmployeeProfile. That pins down the after-write ordering.